The monthly key-status graph data code is hard to follow. Inside the loop that walks month by month, the value holding one month's key counts has a short, unclear name, so it takes effort to see what each graph point is built from. I want that loop to read clearly: a maintainer should see at a glance that it looks up, or zero-fills, the counts for the current month. The graph output must not change at all, neither the points, their order, their dates, nor their values.

The loop looks in groupedKeyLicenseInfo for the entry whose Date has the same year and month as the loop date. The comment explains this: stored keys are the first of the month, while the loop date carries startDate's day. If there is no match, it builds an anonymous object with all four counts set to zero and a Date made from the loop date. From that value it adds four GraphDataPoint<DateTime, double> entries, one each for installed, pending, approved/downloaded and revoked/rejected. Then it moves on one month. Everything hangs on a variable called td, which says nothing about what it holds.

I will rename it to monthCounts everywhere in the loop: the declaration, the null check, the fallback assignment and the eight property reads. I considered a small named class for the month's counts, or pulling the lookup into a helper. Both would mean touching the query that builds groupedKeyLicenseInfo, and they are more than a readability fix needs. One detail limits the rename. The fallback assignment only compiles because its anonymous type has the same property names, types and order as the projected elements. I must leave that initializer exactly as it is and change only the variable name.

Nothing outside the loop should need to change, since the name is local. Behaviour is the same, so existing tests around this graph data should pass without edits. If there is no test yet, one is worth adding. It should check that each month in the range gives four points in the fixed data-set order. It should also check that a month with no grouped entry gives zero for every series, and that a month with data carries its counts into the right data sets.